When the low-score replay option is on and the FentaNor event fires while no game-over screen exists, the handler throws a null reference error. These callbacks should simply skip the game-over button handling when that screen is absent, so the app doesn't break.

Right now, whenever mLowScoreReplayOption is true, both callbacks look up "FentanorGameOverScreen(Clone)" with GameObject.Find and call GetComponent on the result right away. These are the one where DisablePly is called on the home screen and FentaNorHidden. One disables the button and clears _PlayAgainLoad. The other sets _PlayAgainLoad to true and calls PlayButtonEnable. If the game-over screen has not been spawned yet, or has already been destroyed, Find returns null and the GetComponent call throws. The flag by itself does not ensure the screen is there.

The smallest fix is to add the screen's presence to each condition. When the screen is missing, the callbacks then skip both the button call and the _PlayAgainLoad update. That matches how the home-screen case a few lines above already guards on its own object. Caching the Find result would avoid searching twice, but the double lookup is cheap and follows the existing pattern. A test should fire both callbacks with the option on and no game-over screen, and check that nothing throws and _PlayAgainLoad stays unchanged.